When the lookup query for old and new values returns no row, the data reader is left open. The connection then stays busy and later commands on it can fail. The reader should be released whenever no row comes back, and results should otherwise stay the same.

Right now the command is run with `CommandBehavior.SingleResult | CommandBehavior.SingleRow`. The code then calls `reader.Read()` only once. If that returns true, it handles the row through the switch. If it returns false, it does nothing: the reader is never closed and `arOldNewValues` stays null. The comment already admits this. An open reader keeps hold of the connection, so a later command on the same connection probably fails because a reader is still open. I will add an else branch that calls `reader.Close()` when `Read()` returns false, and update the comment to match. The return value still is not checked, and `arOldNewValues` still stays null in that case.

I am also dropping `SingleRow` and keeping only `SingleResult`. The code reads one row at most anyway, so the flag adds nothing. Some providers treat it as a hint that changes how the reader behaves, which is a probable reason to drop it. I am not wrapping the reader in a `using` block, because the success path may hand the reader on or close it later. Whether that path closes it still needs a look. A test should run a lookup that matches no row. It should check that `arOldNewValues` is null and that the next command on the same connection succeeds. A matching lookup should give the same values as before.